When an existing record in the Indice form is saved with BTTsalva, the confirmation "I dati modificati sono stati salvati correttamente." appears even when the update fails. That misleads the user. The success message should show only when the save really succeeded.

At present, BTTsalva_Click calls nuova_CLE when TXBid_cle is empty. Otherwise it runs the UPDATE on Indice through esegui, then shows the success MessageBox no matter what happened. So a failed update, for example a database error, still tells the user their changes were saved. The fix is to make the message depend on the outcome of esegui. The cleanest form is to fold the call into an ElseIf, so the message appears only when esegui returns True. Reading a result after the call would also work, but it adds nothing here.

This needs esegui to be a Function returning Boolean, True on success. I still need to check it, and any other callers that treat it as a Sub. It probably already reports its own errors, so the form adds no failure message. An UPDATE that succeeds but touches no rows may still count as success, depending on what esegui returns. A test should check that a failing update shows no confirmation and a good one does.